The API gateway still refers to service and DNS identifiers by old names: serviceEnum.ApiGateway, ApiGateway_Server and ApiGateway_Local. These no longer match the consolidated naming used elsewhere. Startup port, address and DNS registration should use the current identifiers so the gateway builds and registers consistently.

Right now this startup code reads the port and address through EHServiceUtil using serviceEnum.ApiGateway. It then registers a DNS service named ServiceNameEnum.ApiGateway_Server when ModifyJson.isServer is true, and ApiGateway_Local otherwise. Across the gateway, the service enum values are being collapsed to a single serviceEnum.Gateway, and the DNS names to ApiGatewayServer and ApiGateway. Other places (APIGateway7, eHubApiGateway_debug, gateway, CIS_HOST/CIS_CLIENT) are moving to the same names. If this spot keeps the old members, it will probably stop compiling once those members are gone. Even if it did build, it would register under a name other code no longer browses for.

I keep the server/local switch on ModifyJson.isServer and only rename the members it selects, so behaviour for each mode stays the same. One point needs a look: the local name is now plain ApiGateway, which was also the name of the old serviceEnum member. Its string value should differ from ApiGatewayServer's so browsing can tell them apart. A test should check that server mode registers ApiGatewayServer and non-server mode registers ApiGateway, each with the Gateway port and address.